In the request-scoped watch class of the adapter, the fields that hold the log4net context-stack handles are called `client` and `rid`. Readers take `client` to mean some client connection object, and `rid` to mean a request id. In fact both are only disposable tokens for log context pushes. The fields should get descriptive names so the push/pop pairing is obvious to maintainers. Behaviour must not change.

The constructor increments the owner's counter. It pushes `userHostAddress` onto the "Client" thread-context stack, creates a new Guid, and pushes `RequestId.ToString()` onto the "oid" stack. The handles from those pushes are stored in `client` and `rid`. In Dispose they are disposed and nulled together with `processIncrement`, and then `HttpContext.Current` is cleared. The names hide that these are log4net stack frames, and `rid` sits right next to the real `requestId` Guid field. That makes it easy to mix up the handle with the id itself. I'll rename them to `clientContext` and `requestIdContext`, which say what they hold and which stack each one belongs to.

This is a pure rename of private fields inside the nested class. The push order, the dispose order, the null assignments and the thread-affinity comment all stay the same. Other code probably doesn't touch these private fields, but I should still check for any remaining references. No new test is needed. Any existing tests that log under the "Client" and "oid" stacks and check that they are popped on Dispose should keep passing unchanged.